The expanded code-image view has several small faults. When the viewer's height shrinks and the whole content fits, the resize check does not run. It only runs when the height grows. The mouse-up and mouse-down handlers can be attached more than once, so a single click fires twice. The padded selection around a region only extends on the right and bottom, so the highlight is off-centre. The copied image file stays locked while it is shown, so it cannot be deleted afterwards. All of these should behave correctly.

In the scroll handling, the branch that calls CheckHeightResize requires changeHeight > 0 together with e.ExtentHeight equal to the viewport height. A shrink that still leaves everything visible therefore falls through to the width path, even though the height changed. Testing changeHeight != 0 covers both directions. The comment above it needs updating too. Further down, the else branch attaches ExpandedMap_MouseUp and ExpandedMap_MouseDown every time it is reached. It already sets hasMouseHandlerAdded but never checks it. Turning it into else-if on !hasMouseHandlerAdded reuses that flag and avoids detaching and reattaching the handlers.

For the selection region, X and Y are shifted back by left and top, but Width and Height only add right and bot. Shifting the origin without growing the size by the same amount shrinks the visible box on the far side. Adding left+right and top+bot makes the padding symmetric. The worked example in the comment changes from 110 by 90 to 120 by 100. One edge case is that zero padding is mapped to 1 for bottom (bot), and probably the others are handled the same way. That only nudges the numbers and does not change the symmetry.

Image.FromFile keeps the file handle open for as long as the image lives, so the copy from ImageHelper.OpenCopy stays locked. Reading the bytes with File.ReadAllBytes and building the image from a MemoryStream frees the file at once. I deliberately leave the stream open, because GDI+ needs the backing stream to stay alive for the life of the image. Tests should check that the selection rectangle for padding 10 and region (50,40,100,80) is (40,30,120,100), that a shrink with the extent equal to the viewport reaches the height check, that the handlers fire once per click, and that the copy can be deleted while the image is shown.